Opening Help or Credits from the options dialog in the shell can leave the fade screen showing, so the dialog is obscured. The test only checks that the dialog is visible, which misses this. Both dialogs should end up shown with the fade gone, and the test should prove it.

In the shell jobs test, pressing BtnHelp or BtnCredits on the options dialog only waits for DialogHelp or DialogCredits to become Visible before going back to the options. A dialog can count as Visible while FadeScreen.singleton is still up, so the test passes even if the player never actually sees the dialog. The host keeps a type list of dialogs that includes DialogOptions, DialogLanguage and others but not DialogHelp or DialogCredits. That list probably decides which dialogs the fade clears for, so I'm adding both types to it rather than special-casing the fade inside each dialog.

The test should then wait, within the existing 900 limit, until each dialog is visible and FadeScreen.singleton is no longer Visible. The Help step is checked before its return to the options, and the Credits step gets the same check. The comment changes to say the dialogs stay shown after the fade. BackToOptions itself stays as it is.